Wanted-board and note data is built from hard-coded numbers and Russian text that are copied into each room separately. For example, the banker's Happy Mine bounty (ID 101) and its text appear word for word in both Room_14 and Room_26. When the text or an ID changes, every copy has to be found and edited by hand. A single missed copy gives different wording, or a board that fails to match its save entry, depending on which room builds the board first. Each board, note and character name should be defined once and referred to by meaning, not by a number or a pasted string.

In Room_14's setup, the code stores the literal 101 in _objectiveDataId. It then scans CurrentSaveFile.WantedBoards for an entry with that ID. If none is found, it creates an ObjectiveDataVO named _post and a WantedBoardDataVO named _objectiveDataVO. It sets BodyText to an inline Russian paragraph and NameText to "Банкир", adds both objects to the save, and passes the board to m_WantedBoard.InitializeData. Room_26 builds the same board under ID 101 with its own copy of the same text. Lookups only work while the literal ID stays identical in every room. The variable names also mislead: _objectiveDataVO holds a wanted board, and _post holds the objective.

I'll replace the ID with (int)WantedBoardDataID.BANKER_HAPPY_MINE. I'll take BodyText from WantedBoardConstants.BANKER_HAPPY_MINE and NameText from CharacterNameConstants.BANKER. I'll rename the variables to _wantedBoardDataVO and _objective so each name matches its type. I could add a shared helper for the whole find-or-create routine. I'm not doing that here, because Room_26 also sets Objective.IsStarted = true and Room_51 sets a Total of 10, so the rooms really do differ. Keeping the same loop structure makes this a behaviour-preserving cleanup. The lookup, the one-time creation and the adds to the save stay exactly as they are. The existing comment still says "board 101". That is fine as long as the enum value equals 101.

The same cleanup has to reach Room_26, Room_51 (board 201) and NoteDataVO, where note IDs such as 401 are checked in Room_26. Two things are easy to get wrong. The enum values must keep the old numbers, or existing saves will stop matching and the game will create duplicate boards. The constant strings must be character-for-character the same as the old ones. A test should load a save that already has board 101 and check that no second board is added. It should also check that a new save gets the same body text and name as before.